While the registers are being polled, the poll thread keeps reading an item and queuing it for display again before the window has shown the previous result. On a slow window the queue grows without bound and the interface lags or freezes. Each register should be re-read only after its last value has been displayed. Waiting on a scheduler handle should also give an event registered under that handle priority over the thread lookup.

The poll loop in the scheduler walks `bxsd_registers_new->pAll` and re-reads every item whose `active` flag is set. After each read it stores the value in `item->value` and posts `ShowResFromQueueItem` with `BeginInvoke`. Nothing stops the loop from reading the same item again while that post is still waiting. When the UI thread falls behind, posts pile up, and the worker keeps overwriting `item->value` while the UI may be reading it. I'll mark the item `pending = 1` just before the post and skip pending items in the loop. `ShowResFromQueueItem` then has to clear the flag once it has shown the value, and `qItem_new` needs the field. That code still needs a look. If the flag is never cleared, the register stops updating. A test should check that a slow window never has more than one outstanding display per register and that values keep updating.

`WaitForSingleObject` currently asks `FromHandle` for a thread first and joins it, falling back to the event table. I'll look up the event table first and treat the handle as a thread only when no event is registered under it. The catch is that an unknown handle then fails on the cast or the join instead of quietly returning false, so callers must pass real handles.